Each UI test that opens a record form in modify mode repeats the same six lines: set the state, set the id, load with security, show, pump messages. I want that opening step shared in one place. That keeps the tests short and makes them open a record the same way the main window does.

Today the test classes, such as UsuarioTests and EquiMedicTests, each build a FormFicha subclass by hand. They set estadoPrincipal to tipestadoPrincipal.modificar and set idTabla, then call CargaFormulario with mBD.Seguridad() and 1, then Show, then Application.DoEvents. The helper module already has Pantallas for opening screens by handler. Record forms have no equivalent, so every new test copies this sequence and can drift from it.

I'll add a separate Fichas module next to Pantallas with a generic function constrained to PREFormFicha.FormFicha. It takes the form instance, the BaseDatosResidencia and the id. Keeping it generic and returning T means callers still reach form-specific members like TDBGridBTN or tablaRel without a cast. The caller passes the instance in rather than the helper creating it, so forms that need construction arguments still fit. The second argument to CargaFormulario stays 1, as the tests had it. Both test sites switch to the helper. Their existing assertions, such as tablaRel values and field text, still check that the form loaded correctly.